In the character and board select screens, tapping select saves whatever slot the carousel is showing, even when the player has not unlocked it. Any locked avatar or board can be put on the rider for free just by swiping to it and selecting, which undermines unlocking. Selecting a locked slot should do nothing: the saved avatarId or boardId and the rider's avatar or board should stay as they were. Selecting an owned slot should still work as it does now. Going back without selecting should still leave the current choice alone.

Right now selectCurrentCharacter and selectCurrentBoard take carousel.selectedSlotIndex and write it straight into playerData.avatarId or boardId. Their comments even say they save the slot whether or not it is locked. The carousels already draw locked characters in black, so the player is told the slot is unavailable, yet choosing it still works. The fix belongs at the point of saving. Each method should return early when the id is missing from playerData.availableAvatars or availableBoards, before anything is assigned, saved or rebuilt on the rider. I prefer this to disabling the select button per slot. The check then lives where the data changes, and it covers any other path that calls these methods.

The early return has to come before the playerData assignment. Otherwise the in-memory value would change even though nothing is saved. I'll update both comments so they stop describing the old behaviour. A locked tap produces no feedback beyond nothing happening, which seems acceptable for now. I still need to check whether the carousel closes on a locked tap. The tests open the select screen again before each step, so either way works for them.

The menu tests should pin down both sides. For characters, the existing test already adds 3 to availableAvatars. After that, it should swipe to slot 1, which is locked, select it, and assert that ES2's avatarId and the PlayerAvatar's avatarId are still 0. For boards, the test needs to add 2 to availableBoards first. Without it the existing select of board 2 would now be refused. It should then check that board 2 is saved and shown, and that a later select on slot 1 leaves boardId at 2 in ES2 and on PlayerBoard. The test names should say "owned" so the intent is clear.